The chart's data code refers to the same things under several names. A point's coordinates are `h`/`i` in some places and `x`/`y` in others, and the double-to-float conversion goes by an opaque one-letter name here and by another name elsewhere. The code should use one clear, consistent vocabulary for point coordinates and value conversions, so it is readable and the files agree. Behaviour must stay the same.

In `CoordStore`, `toSingle` calls `C1ChartDataConverter.d(value, true, false)`. The point accessors read and write `point.h` and `point.i` for the X and Y coordinates. The set-point path, the bulk load into `XValues`/`YValues`, and the rebuild of the point array all depend on these members. `ChartSeriesData` does the same work through `DoubleToFloat`/`FloatToDouble` and `val.x`/`val.y`, and `HiLoGroup` uses `h`/`i` and `DataPoint.g`. Nothing ties these names together, so I plan to settle on `X`/`Y` for the point coordinates and `ToFloat`/`ToDouble` for the converter. The converter already calls `ToFloat` internally when it produces a float. A more local fix, such as keeping the old names and adding aliases, would leave two vocabularies in place, so I'm renaming at every use.

This is purely a rename. The hole checks through `m_holder.IsHole`, the `ExtendArrayOrNull` calls and the `xHole`/`yHole` comparisons keep their logic, and the flags passed to the converter stay `true, false`. Every other reference to the old point members and converter methods needs the same update, including `HiLoGroup`, `BarGroup` and probably more files, or the build breaks. Because behaviour should not move, a test should check three things. Setting and getting a point returns the same X and Y values. A hole value stays a hole through the store and rebuild paths. Converting a double to float and back keeps both ordinary values and the hole.